Several local variables in the export type builder have names that say nothing about what they hold, and one name is misleading. The base-class dispose lookup, the constructor generation with an optional interpreter argument, and the by-reference argument handling in generated method stubs are hard to follow and risky to modify because of this. I want these locals renamed so each name says what it is. Emitted IL and runtime behaviour of generated types must stay exactly as they are, and any comment that mentions a renamed variable should use the new name.

The code already works. The problem is that reading it takes longer than it should. In base_dispose, the local obak holds the MethodInfo that the base type maps to IDisposable, taken from GetInterfaceMap's TargetMethods[0]. It stays null when the base type is not disposable or when the lookup throws. I'll call it disposer. In DefineConstructors, G0 is just ArgTypes.Length, the number of caller arguments, so argnum fits. It is used to size the extended array, to index the slot where the Interpreter type goes, to bound the loop that forwards arguments, and in the argnum + 1 passed to EmitConstructorBody.

CProtected is the name that actively misleads. That constructor is defined by DefineSingleConstructor with the interpreter type appended and and_interpreter: true, and the public one forwards to it with a null interpreter. Nothing in DefineConstructors sets its visibility. That is decided inside DefineSingleConstructor, and I'd need to look there before putting an access level into the name. What does describe it is that it takes the interpreter, so I'm naming it CWithInterpreter. That stays correct whatever the visibility turns out to be.

The by-reference handling in the method stub has two counters that must agree. In the loop that builds the object array, ilOffset is the local slot used for Stloc/Ldloc when a parameter is by-reference. The comment next to it says it advances only for by-ref parameters, in the order the locals were declared. It has nothing to do with IL offsets, so nextByRefLocal is the right name, and the comment needs to name it too. After the call, callflags_status is the index passed to Ldloc when values are copied back through the by-ref arguments. It has nothing to do with call flags or status. I'll call it byRefLocal and update its comment.

I'm not going to touch where either counter is incremented. The write-back counter's increment sits inside an enclosing condition whose exact shape I still want to re-read. Whether it really lines up with the first loop's by-ref-only increment is worth checking separately. A rename must not quietly shift that logic, so I'll keep every increment, every Ldloc/Stloc operand, and the post-increment inside the Ldloc call exactly where they are.

I considered going further and extracting the by-ref local bookkeeping into a helper, or merging the two counters. Either would change structure and raise the risk of altering the IL in a commit that is supposed to be cosmetic. Renaming alone keeps the review trivial: every edit is an identifier substitution within its own method, plus the two comments. None of these are fields or parameters, so nothing outside these methods is affected. A search for any leftover obak, G0, CProtected, ilOffset or callflags_status text elsewhere in the file is still worth doing.

Behaviour should not move at all, so existing tests are the check. The ones that matter generate types with a disposable base class, with constructors both with and without the interpreter overload, and with methods that take ref or out parameters, including value-type element types that go through the unbox path. They should pass unchanged. If there is a way to dump or compare the emitted IL, identical output before and after is the strongest assertion. It pins the local indices and the argnum + 1 count passed to EmitConstructorBody.